The app-startup tests treat the first page as reached when the screen dump contains the page name "TabbedHomePage". That name probably no longer shows up, or no longer reliably marks the home screen. The tests should recognise the home page by what it renders, so they keep passing for every app variant.

ShowsItsLoadingPageThenItsFirstPage runs the host with "wait TabbedHomePage". It then asserts that "TabbedHomePage" appears somewhere after "LoadingAndroidPage". The other startup and purchase-flow tests use the same marker. Keying on the page type name couples the tests to how the host labels the root page, and that is probably changing. The tab bar line the host prints, "tabs: [1]", is a steadier sign that the tabbed home is up.

So I'll wait on "tabs: [1]". In the ordering assertion I'll search for "\ntabs: [1]" with the leading newline, so it only matches at the start of a dumped line and not inside other text. The same swap has to happen in the start, purchases and negative DoesNotContain checks. A login flow that now shows an extra popup changes tap indices in the titles tests. The test should still pin the loading page before the home tabs, and that no unhandled exception occurs.